When the chat API server cannot be reached, for example because there is no network or the request times out, asking a question breaks instead of failing gracefully. The app should show the usual "Error please try again later." answer, and the question entry and Send button should stay usable so the user can try again.

In MainPage, the question handler serializes the request body and awaits httpClient.PostAsync against OPENAI_API_URL, or the default endpoint if that is not set. Only a non-success status code leads to the "Error please try again later." text. If the connection is refused or the request times out, PostAsync throws HttpRequestException or TaskCanceledException. Nothing catches it, so the handler faults before any answer is set. The send controls are probably never restored either, but that still needs a look.

I'll wrap only the PostAsync call, catch just those two exception types, set BotAnswer.Text to the same error message, and return. This keeps the existing status-code branch as it is and doesn't swallow unrelated bugs. A test should point OPENAI_API_URL at a loopback port that was opened and then closed. It should check that the error shows on the first question and on a follow-up "Why?", and that Send stays visible and enabled and MainEntry stays enabled.